The communication class keeps its shared reply buffer and its serial-number length in two fields whose names are unreadable strings of letters. Nearly every command method reads from them, including the version query, the RTCM logging toggles, the auto setting, the code and date readout, the GPS settings and the file-list parsing. This makes the protocol code hard to follow, review and debug. I want both fields to have plain, descriptive names everywhere in the class, across all of its files, with no change at all to what any command sends, parses or returns.

Each command method here follows the same pattern. It builds a frame with ConstructCommand and calls SendQuadatiaCommand with a timeout pair. The reply lands in a single class-level byte array, `OvJFCvvVvi`, and the method then picks bytes out of it at fixed offsets: the product id at offset 7, the status at offset 6, the little-endian int at offset 4, and so on. A second field, `hy7FgvEKlI`, holds the serial-number length. ReadGpsSetting sets it to 7 when the older layout answers. The methods in this file compare it against 8 to choose a reply layout, and they also add it to the start offset to find the date after the code.

Nothing here is functionally wrong. The problem is that neither name says what the field is. Someone reading `this.OvJFCvvVvi[start + this.hy7FgvEKlI + 2]` has to trace the assignments before they know it means "the month byte in the receive buffer, just past the serial number". I am going to call them `receiveBuffer` and `snLen`. Those names match how the fields are actually used: one is the destination for every reply, and the other is a count of serial-number characters.

I considered adding readable properties that wrap the old fields, or introducing local aliases inside each method. Both would leave two names for the same state. A local alias would also hide the fact that the buffer is shared and overwritten on every send. A straight rename of the fields is simpler and leaves one name per field. Because the type, the access and the storage stay the same, no generated IL changes beyond the metadata name.

The methods in this class are spread over several files. The GPS-setting reader, the wireless-parameter reader and the static file list all index the same buffer, and the GPS reader is where `snLen` gets assigned. The rename has to cover every file, including the place where the fields are declared, or the build breaks. I also need to check whether anything reaches these fields by name through reflection, serialization or a debugger script. A rename would silently break that kind of access. I leave the string-table lookup calls such as `iFpIm0uilC(...)` alone. Their arguments and results are not part of this work, and I do not touch the command codes or timeouts.

There are some edge cases to keep in mind. The buffer is reused, so any method that reads it after another command has run still sees the newest reply. That is the same as now, and the rename must not introduce a second array. The snLen != 8 and snLen == 8 branches must keep exactly the same conditions. The same applies to the file-list cap on entries and the offset-4 length checks in the wireless reader. I am not correcting any of the existing logic, and the explanatory comments stay as they are.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, any existing tests that feed a canned reply into these parsers should produce the same results before and after. Those results include the product id, the parsed year, month and day, the file names and sizes, and the GPS settings. Ideally such a test covers both values of `snLen`, so that both layout branches are exercised under the new names.